The reserved-stock report for production orders returns wrong or empty results for any company other than the first one. Part of its SQL reads the first company's tables directly, while the rest of the query reads the current company's tables. This happens in the production order header join and in the planned-issue-order branch. As a result, data from different companies is mixed together, or matching rows go missing. Every table in the query should come from the company that is currently selected, so the report is correct in every company database.

The query text is a format string. The company-specific table suffix is passed in as {0}, and most joins use it already: tMrp_ProdOrderBody{0} and tCore_ReservedStock{0}, for example. A few table names still carry a literal _0 instead. One is the main tMrp_ProdOrder_0 in the first union part. The others are tMrp_ProdOrderBody_0, tMrp_PIODetails_0 and tMrp_PIO_0 inside the subquery of the part filtered on iResDocType=1 and res.iType=11. In company 0 this happens to work. In any other company, headers and PIO details from company 0 get joined against reserved stock and bodies from the current company. The iProdOrderId and iId values then either fail to match or match the wrong records.

The fix is to replace each hardcoded _0 with {0}, so the tables resolve the same way as their neighbours. I considered building the suffix some other way, but the placeholder is already the convention throughout this string, and the format call already passes that argument. Using {0} keeps things consistent and needs no change to the call. I am only changing brace-free literal text, and {0} is an existing index, so String.Format gains no new argument index or stray brace. I should still scan the rest of this string and the nearby queries for any other _0 literals.

A test should run the report against a non-zero company that has reserved stock tied to production orders and to PIO lines. It should check that the rows match that company's data, and that company 0 still returns the same results as it does now.